When RTF documents with borders are imported, border spacing and border widths come out far too large. A value like brdrw15, which the RTF specification defines in twips and which means a thin 0.75-point line, is read as a 15-point border. brsp20 likewise becomes 20 points of padding instead of 1 point. Imported tables and paragraphs end up with thick, heavily spaced borders that look nothing like the source document. The brsp and brdrw control words should be read as twips and converted to the correct point values, so that borders render at their intended size.

Right now the handlers for "brsp" and "brdrw" take t.ValueAsNumber and put it straight into an Extent with ExtentUnitType.Point. The comments above them say this is deliberate: the raw number is used as points with no scaling. RTF gives both control words in twips, though, and there are 20 twips in a point. So every imported border spacing and width is 20 times too large. That one mistake explains the oversized borders, and the other border handlers nearby only set BorderType, so they aren't affected.

The simplest fix is to divide by 20 and keep the unit as points. I could construct the Extent in a twip unit instead, if ExtentUnitType has one. I'd need to check, and even then downstream code probably expects border sizes and spacing in points, so converting here keeps the stored representation the same as before. I'll divide by 20f, not 20, so the division is done in floating point. Otherwise small widths like 15 could be cut off if ValueAsNumber turns out to be an integer type, and 15/20 has to come out as 0.75, not 0. I'll also rewrite both comments to say the value is in twips and give the new worked examples: brsp20 becomes 1 point and brdrw15 becomes 0.75 point.

Edge cases: a value of 0 still gives 0. Negative values are unusual, but they will now scale the same way. I should also check whether any other code, such as an RTF writer, turns these Extents back into brsp or brdrw. If it writes points out unscaled, the round trip will break, and it would need to multiply by 20. The tests should cover brdrw15 producing a Size of 0.75 points and brsp20 producing a Spacing of 1 point, both with ExtentUnitType.Point. Any existing tests that expect the unscaled values will need updating.